In the cold-formed member check, when the whole section is effective the design strength f is raised by the cold-forming factor, and that raised value carries on into the combined stability check further down. The uplift should only apply to the strength check. The stability check should use the plain material design strength, or results come out unconservative.

Right now, when allEff is true, the code computes tv = 1 + (12fx − 10)t²/A, multiplies f by it, and reports the increased design value. Nothing resets f afterwards. The comment before the stability expression even says the comparison uses f as it stands, uplift included. So the bending-plus-axial stability ratio (mx over φb, axial over the y-axis factor) is compared against a strength that the cold-forming rule is only meant to grant for section strength. For a Q235 section like the t=2.5, A=775 example, that is about 7% too generous.

I'll reset f just before the stability loop, where maxs is zeroed. It becomes 205, or 300 when mat.Mat_name is "Q345". These match what I take to be the base design values. I reset f rather than keeping a separate uplifted variable, because later code probably reads f directly and this keeps the change local. It still needs a check that these literals agree with wherever f is first set, and that no other grade needs handling. I'll also fix both comments so they no longer say the uplift carries through. A test should confirm that a fully effective Q235 section gets the uplift in the strength check but is compared against 205 in the stability check.